In the customer-order stock breakdown screen, search results can go stale. If the user changes the product filter (for example the supplier), the period, or the "livré" checkbox after a search, the Graphique button and the F6 shortcut can still chart the old results. The chart then shows figures that do not match the criteria on screen. Once any of these criteria changes, neither the button nor F6 should produce a chart until the user runs a new search. After that search, charting should work again as usual. This needs a regression test.

In frmRepartStockComGC, the handlers for the product filter, the date selector and chkLivr each call MyBase.EnableActionButtons(False). The MyBase qualifier skips any override the form declares, so the form's own part of disabling (probably the Graphique button and the F6 path) never runs. The base class turns off its own action buttons, but this screen can still open a graph from the previous search. I'll drop the qualifier in all three handlers so the call dispatches to the most-derived EnableActionButtons. I won't add a separate disable inside each handler: one overridable entry point keeps these three invalidation paths consistent with what a search re-enables. It is worth a look whether other forms derived from frmBaseRech use the same MyBase pattern.

A related gap sits in frmBaseRech.OnElemChanged. It clears the grid and disables the actions, but it leaves lblNoResult and the status text showing counts from the old search. I'll hide the label and empty statusText there too. A Detail2Tests case on frmFidelRecherche can check that after each selection the label is hidden and the status strip is empty, and that after the search the label reports "… cartes".

The stock test in StockTests needs the most care. For each of the three changes in turn (picking the supplier in the combo inside UcProdFilter1, setting dtpDu to yesterday, toggling chkLivr), it runs a search and asserts btGraph is enabled. It then applies the change and asserts btGraph is disabled. Next it tries both routes anyway: clicking the button and sending F6 through the form's non-public OnKeyDown. Neither route may add points.

The loop toggles chkLivr, so it leaves that checkbox in an uncertain state. After the loop I'll set chkLivr back to False, search again and press F6. This proves charting works after a fresh search and gives deterministic data. The expected total therefore goes from 10 to 12 points. Points 8 and 9 keep the count pair, now read with Take(2). Points 10 and 11 must start with n2 at 0,75 and n1 at 0,25. That way any leaked graph from the stale states would show up as extra points.